The moving (tweened) target currently sits in the same sub-stage as the accelerator prop, next to an extra static target. That makes the "a hit stops the tween" check hard to trust, because the accelerator's push and the second target also act on the shot. I want the tweened target alone in its own sub-stage, and the accelerator sub-stage reduced to the prop and a plain cluster.

Today the switch key is `s == 1 ? f : -1`. Sub-stage 1 of stage f picks case f, and every other sub-stage falls to default and gets `Cluster(root, 3)`. The accelerator case builds the prop with its effect. It then adds a `Target` at (-0.5, 0, 3) that yoyo-tweens to (0.5, 0, 3) and a second static `Target` at (0, 0, 7). The `-1` key cannot tell sub-stages apart, so there is nowhere else to put a special layout. I am changing the key to `-(f * 10 + s)` so that each non-first sub-stage gets its own negative value. The mover then moves to case -2, which is stage 0, sub-stage 2. It becomes a movable `Cluster` tweening toward (0, 0, 2.5) with the same duration, ease, yoyo loop and `CollisionKillTween`. The accelerator case keeps the prop and gets a plain cluster, and everything else still lands in default.

There is one edge case. If s can ever be 0, stage 0 maps to key 0 and would wrongly hit case 0, so I need to check where sub-stage numbering starts. The encoding also only stays unique while s is below 10. The tween test has to change along with this. It should load stage 0 and shoot once to clear sub-stage 1. After waiting for sub-stage 2 to come up, it shoots the mover and checks that the mover ends up well off z 3, which shows the tween was killed. Other tests that relied on the mover being in the accelerator stage probably need a look too.